In the CashRegister outbox code that reschedules failed events, the tuple from the selected rows is deconstructed into the names `ev` and `id`. These names do not say what the values hold: the event id and the attempt count. Rename them so the retry scheduling reads correctly and is harder to misuse, with no change in behaviour.

The loop over `rows` deconstructs each tuple positionally as `(ev, id)`. The comment above it already explains that the first element is the event id and the second is the attempt count used for the delay. The names say the opposite: `id` is the attempt count, and it is cast to int and passed to `RetryPolicy.DelayFor`. A reader could easily pass the wrong one, for example binding `@eventId` to `id`. I will rename them to `eventId` and `attempts`. The anonymous parameter object can then use the shorthand `eventId` instead of `eventId = ev`, and the delay becomes `RetryPolicy.DelayFor((int)attempts)`.

Deconstruction is positional, so the order has to stay as it is. Only the names change, and the SQL, the parameter names and the behaviour stay the same. This fits with the other renames of unclear locals, such as `total2` and `out2`. Existing retry tests should keep passing. If no test covers it, one worth having checks that `next_attempt_at` follows the attempt count and that the update targets the right `event_id`.